Two things are broken. The Advanced window's Status Reporting EEP "Gateway/Primary" offers the controller's own ID as a gateway link, but nothing appears unless learn mode happens to be on. Sensor teach-ins and rocker presses must still be ignored outside learn mode, so only explicitly requested links should get through. Separately, a controller's D2-40-00 status telegram can be lost if it arrives after the controller is configured but before anything first reads its status store, so its current voltage shows nothing. The tests should cover both cases.

Today TeachInManager.Learn starts by asking CanLearn, which is true only while IsLearning is set and the ID is not yet among AvailableLinks. That gate is right for the radio paths: On4BSTeachinTelegram, On1BSTeachinTelegram and OnRPSTelegram should learn nothing outside learn mode. But the Advanced window calls Learn directly to offer a gateway link with EEP A5-38-08, LinkType.General and signal 0x30, and that call is silently dropped. I will move the learn-mode check out of Learn and into each telegram handler. Learn itself will refuse only an ID that is already available. Removing the check from Learn alone is not enough, because then stray telegrams outside learn mode would be learned.

The status problem lies in PhyController.Device. It is a property that calls DeviceDataStore.FromIDAndEEP(RelayID, 0xD24000) on every read. So the store probably does not exist until someone reads it, and a status telegram arriving before that has nowhere to land. I will create the store once in Configure and keep it in a property with a private setter. One edge case: RelayID must already be set when Configure runs, as it is when the object is initialised with RelayID before Configure is called. This still needs a check at the other places that build PhyControllers.

The existing combined test first sent a teach-in and a press outside learn mode and asserted that AvailableLinks was empty. I will drop that opening and send the telegrams only after IsLearning is true, keeping the learned-count, EEP, signal and LinkType checks. The outside-learn-mode case moves to its own test on a fresh controller. That test sends a 4BS teach-in and an RPS press with learning off, then calls Learn with RelayID, 0xA53808, LinkType.General and 0x30 as the gateway path does. It asserts that exactly one link exists and that it is RelayID. I use IDs different from the learned-case ones, since the data store is probably shared across tests.

The second new test configures a PhyController with product 0x3D. It sends the D2 status telegram before anything reads pc.Device, then expects CurrentVoltage to be 10.0 * 128 / 255. It must use a relay ID that no other test uses. Otherwise a store created elsewhere would hide the bug and the test would pass even without the fix.